Source comments in the schedule monitor service and related code carry internal tracking tags such as "（C-3）", "（C-10）" and "（B-14）". These tags refer to review or requirement items that mean nothing to someone reading the code alone. The comments should explain only the code itself, and the behavior should stay unchanged.

Some comments in ScheduleMonitorService end with bracketed item codes. One is on the token recreation in Start, which runs when _cts.IsCancellationRequested. One is on the reminder query that always includes recurring events. One is in the OperationCanceledException catch that leaves cleanup to finally. The prose already explains each decision. The codes only point at outside review lists, which readers may not have and which can go stale. Rewriting the comments is unnecessary. Dropping the trailing tag keeps the explanation and removes the dangling reference.

This is comment-only, so the control flow, the Reminders query and the exception handling stay exactly as they are. No test needs to change. The build and the existing tests should simply stay green. The same cleanup fits elsewhere in the codebase: the requirement section references in view-model doc comments and the "4-B" labels in AppDbContext, keeping "v17" because it names a schema version. Other files probably still contain such tags and need a search.